The numeric text box ignores its own settings. With the input type set to integer or decimal it still lets letters and other characters through. It does not respect the allowed number of decimal places or whether a negative sign is allowed. Enter, Down and Up also do nothing, even when those keys are switched on for moving between fields. Forms built on this control therefore collect bad numbers, and keyboard-driven data entry breaks. The date box on the same forms should move focus with the same keys.

The constructor of TextNumBox wires KeyPress to TextNumBox_KeyPress and KeyDown to TextNumBox_KeyDown. The box holds inputType, decimalPlaces, isAllowNegative and the isAllowEnter, isAllowDown and isAllowUp flags. Typing, though, is not limited by inputType, decimalPlaces or isAllowNegative, and the arrow and Enter keys never move focus. I want the KeyPress handler to do the filtering and the KeyDown handler to do the navigation.

Checking each key on its own is error-prone: a minus sign is only valid at the front, only one point is allowed, and the decimal limit depends on where the caret is. So I build the text the key would produce, which is the current Text with the selection removed and the character inserted at SelectionStart. I then match that whole string against one regex. The pattern is an optional leading minus when negatives are allowed, then digits, then, for 小数 with decimalPlaces above zero, an optional point followed by at most decimalPlaces digits. 不限制 and control characters such as Backspace pass untouched. Partial states have to stay typeable, so the pattern accepts "", "-", "." and "1." as they are typed. 小数 with zero decimal places behaves like 整数. Pasting does not go through KeyPress, so it is probably still unfiltered. Tests should cover replacing a selection, a minus placed mid-text, a second point, and one digit past the decimal limit.

For focus I write one internal static MoveFocus so the date box can call it with its own this_allowEnter, this_allowDown and this_allowUp flags instead of duplicating the logic. Enter and Down move forward and Up moves back through Parent.SelectNextControl. The call is guarded on Parent being non-null, and it sets Handled and SuppressKeyPress so no beep or stray character follows.